The joystick script's setup, touch-tracking and hit-test code is hard to follow. Locals carry meaningless names such as num, touch2 and vector, and nullable values are built and compared in a long-winded way that hides the intent. The goal is for a reader to see at a glance what each value means: the response area's half-size, the touch being considered, the touch picked as a fallback, and the point projected into the frame. The joystick's behaviour must stay exactly the same. This is part of a wider readability pass over the UI code.

Today the setup code computes `m_radius * m_responseOffset` into a local named num and uses it four times to build `m_responseArea` as a Vector4 of min x, max x, min y and max y around the frame's resting position. TouchControl walks `Input.touches` with a loop variable named touch2. It copies the tracked id into another num and returns the touch's position when `fingerId == num.GetValueOrDefault() && num.HasValue`. Otherwise it keeps the last touch inside the rect in a nullable named touch. IsInRect projects into a Vector2 named vector. None of these names says what the value is, and reusing num for two unrelated things in the same class makes the code harder to scan.

My plan is to rename the locals and simplify the nullable handling without touching the logic. num in the setup becomes responseHalfSize. The existing comment already describes a square reaching from the resting position in each direction, so the name matches it. In TouchControl, touch2 becomes current and the fallback becomes candidate. In IsInRect, vector becomes localPoint, because it is the output of ScreenPointToLocalPointInRectangle.

The nullable simplification is where equivalence has to be checked, not assumed. I could keep the GetValueOrDefault/HasValue form and only rename, but C#'s lifted equality between int and int? gives the same result: it is false when `m_fingerId` has no value and compares the values otherwise. So `current.fingerId == this.m_fingerId` says the same thing in one readable comparison, and the temporary copy of the field can go. Assigning -1 or `candidate.Value.fingerId` straight to the int? field relies on the implicit conversion, which builds the same value as `new int?(...)`. Initialising the candidate with null is the same as `default(Touch?)`. I am leaving the cast-free comparisons, the strict `<` and `>` bounds in IsInRect, and the order of the checks in the loop as they are.

Edge cases to keep in mind. When no finger is tracked, the equality must never match, including a touch whose fingerId happens to be 0. The old code guarded that with HasValue, and lifted equality does the same. The mouse path stores -1 as its marker, and that value must still round-trip through the field. A tracked finger still takes priority over an earlier in-rect candidate, because the early return stays inside the loop. Points exactly on the response-area edge still count as inside. So do points that cannot be projected, as the existing comment says.

Nothing outside this class needs to change, because every renamed identifier is local. The field names stay as they are. A test should pin down that an untracked state (null id) never matches a touch with fingerId 0. It should also check that a tracked finger is returned even when another touch lies inside the rect, that with no tracked finger the last in-rect touch is adopted and its id stored, and that IsInRect accepts boundary points and rejects points just outside each of the four limits.